In the month calendar, the 30th or 31st of a month that starts on a Friday or Saturday never appears, because the grid has only 35 cells. Those days should sit in the empty first cells of the grid, in their correct weekday column, with their background images and add buttons. Deleting a diary entry's images with their date folder also fails while the calendar still holds the image files open. Both problems should be fixed so that every day is shown and deletion works.

The fill loop runs i from intmonth, which is the weekday of the 1st plus one, up to the month length plus intmonth minus one. It looks up tb_i, bgimg_i and add_i by name. The grid only has cells up to 35, so when a 31-day month starts on a Friday (i reaches 36), or a 30- or 31-day month starts on a Saturday, no cell matches for the last days and they are never drawn. Listbgimg is also iterated inside that loop, but the constructor does not create it with the other lists, so I create it there.

Rather than adding a sixth row, I wrap the index. With cell = (i - 1) % 35 + 1, index 36 maps to cell 1 and 37 to cell 2. Because 35 is a multiple of 7, the wrapped cell keeps the same weekday column. Those leading cells are always free in these cases, since the month starts late enough in the week to leave them empty. I use cell for all three name lookups: tb_, bgimg_ and add_. The today check and the diary loading still work from the day counter, so they need no change. A test should pin down a 31-day month starting Friday, with day 31 in cell 1, and a 31-day month starting Saturday, with days 30 and 31 in cells 1 and 2. It should also check that a month needing only 35 cells is unchanged.

The image loader builds a BitmapImage from a file path with the default caching. This probably leaves the file open, so Create cannot remove the date folder. Setting CacheOption to OnLoad reads the whole file during EndInit and releases it. Create's own thumbnail loader needs the same setting, or the files stay locked there too.